When a tile is selected on the board and I tap the same cell again to deselect it, the tile disappears and the cell goes empty. A second tap on the selected cell should only deselect it and leave its value and text in place.

In the branch that moves a selected board tile onto a tapped tile, the code copies currentSelectedBoardTile's Value and DisplayText into the tapped tile and clears Selected. It then always blanks the source, setting DisplayText to empty and Value to 0, since 0 marks an empty cell. When the tapped tile is the selected tile itself, the copy does nothing, and the blanking then wipes the tile out. That is the bug.

The smallest fix is to blank the source only when it differs from the tapped tile, compared by reference. The copy and the deselect stay as they are, and both selection fields are still reset to null, so a self-tap ends cleanly as a plain deselect. I'd rather not add a separate early-return branch, because this path already does the deselect. The test should tap a filled cell twice and check that it keeps value 3 and text "3" and is no longer selected. It should then check that a real move to another cell still empties the source.